SkillManager.CanUseMount and CanUseSkill still throw NotImplementedException, so the package window cannot decide whether the mount and skill tabs are open. Mounts should be usable from level 0, matching the mount tab's error message. The skill tab should open at level 1, where the first skill point arrives, and its locked message should name that same level.

At present both checks throw, so any tab holder or lock display that asks them fails. I am making each one compare `level` against a threshold. Mounts open at 0, because the mount tab's error message already names level 0. Skills open at 1, because the first level gives the first skill point. I am putting both thresholds in public constants on SkillManager rather than writing the numbers inline. That way the skill tab's "error_level_limit" message, which currently formats a hard-coded 0, can read SKILL_LEVEL_LIMIT, and the locked text and the check cannot drift apart.

The comparison is >=, so level 0 passes the mount check and fails the skill check, and level 1 passes both. Tests should cover exactly those boundaries. A test should also confirm that the skill tab's error text formats with 1. The mount tab's message probably still uses a literal 0; it is worth a look whether it should also use MOUNT_LEVEL_LIMIT.